When the app runs under Mono, closing a modal dialog leaves the window that opened it disabled, so the user cannot interact with the main window afterwards. This applies to the places dialog's Cancel button and to picking a family or individual from its lists. Closing any of these dialogs should return full control to the owner window, as it already does on Windows.

In frmPlaces, btnCancel_Click calls Me.Dispose() and then Me.Close(). The two handlers that pick a person do the same: one for lvwFamilies and one for lvwIndividuals. Each sets frmMain.lngProband, calls frmMain.GetProband, and only then disposes and closes. Under Mono, disposing a modal form before it has been closed probably tears down the handle before the modal loop can re-enable the owner. Close then runs against a form that is already disposed, so the owner stays disabled. The fix is to call Me.Close() first and Me.Dispose() second. I'll add a short comment explaining why the order matters so nobody swaps it back.

I could drop Dispose altogether, but keeping it preserves the current resource release. The same reversed order appears in many other forms, such as frmImages, frmHelp, frmTags, frmSettings and frmSoldier, including the one-line "Dispose() : Close()" form, so those need the same fix. A test should open each dialog modally under Mono, close it, and check that the owner is enabled again.